The on-screen joypad drifts every time the screen is resized. Texture sizes are scaled from the values set in the inspector, but texture positions are scaled from whatever they currently are. Each resize, for example after changing resolution in Options, multiplies the offset again and pushes the controls off-screen. Positions should be computed from the scene's original insets, so repeated resizes always give the same placement.

Today Awake stores only the inspector widths and heights of GUITextureResize and GUITextureResizeCorrectAspect. GUIResize then sets width and height from those stored values times the current scale. For x and y, though, it multiplies the texture's current pixelInset by the scale. The comment in the plain resize loop already says this: repeated calls compound the offset. The correct-aspect loop has the same flaw with newScale. The fix follows the existing size pattern. I'll record the original inset x/y in Awake in arrays parallel to the size arrays, sized to the same length, and compute positions from them in both loops. Reversing the previous scale instead would be fragile and would not handle a scale of 0 cleanly.

A test should build a JoyPad while its GameObject is inactive and set insets (10,20,30,40). It should set GUIDefaultScreenSize to half the screen, so the scale is 2 on both axes, and leave the other arrays empty. Then it activates the object, calls GUIResize, and expects (20,40,60,80) for both textures. That pins down both paths. It probably should also call GUIResize more than once, since the drift only shows up on repeated resizes.